When a non-UTC time is passed to one of the recording methods in Purchases, or to constructors such as Customer, CustomerPayment, DirhamRate and Purchase, the resulting argument exception probably does not name the offending parameter. The same goes for the note checks. Callers and logs then cannot tell which argument was wrong. Each of these errors should report the real parameter name (nowUtc, createdAtUtc, atUtc, enteredAtUtc, note).

Right now every entry point calls BusinessCalendar.RequireUtc with only the value. I suspect the helper's argument exception then carries its own parameter name, or none, rather than the caller's. In Purchases the three paths are the dirham take, the pound take and the reversal; the two takes validate nowUtc after their id, quantity and cost checks, and the reversal validates it after its already-reversed check. The fix is for RequireUtc to accept the parameter name and for each caller to pass nameof(nowUtc). EntryNote.RequireNormalized gets the same treatment in DirhamRate and Purchase.

I am choosing an explicit nameof argument over [CallerArgumentExpression]. An explicit name is plain, and the other files follow the same shape with nameof(createdAtUtc), nameof(atUtc) and nameof(enteredAtUtc). The helper signatures have to change, so I still need to check every other caller of RequireUtc and RequireNormalized and update it, whether it is in a file I have in mind or elsewhere. The order of checks stays as it is. In the reversal path, for example, EntryAlreadyReversedException is still thrown before the UTC check, so a reversed original with a bad time still reports as already reversed. Tests should pass a non-UTC offset into each Purchases method and each constructor and assert that ParamName equals the caller's parameter name. They should also assert that a valid UTC time still goes through unchanged.